The test harness's MainWindow finds the simulated cameras file by walking up from the binary directory to a fixed "stubs/cameras.txt". Tests break if the file is elsewhere. Instead, the harness should read the cameras file that the test runner names through JALVANEX_CAMERAS.

Right now MainWindow fills Cameras by calling UniControlCameraFile. That method starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds "stubs/cameras.txt". The loop has no exit condition. If the file is missing, Path.GetDirectoryName probably returns null at the root, and Path.Combine then throws, so the fixture fails with an unclear error. The class already reads JALVANEX_CAMERAS into previousCameras, so that environment variable is how the cameras file gets chosen. The tests/run script probably sets it, and reading it directly keeps the harness in line with whatever file the runner hands over. So I'm dropping the directory search rather than patching the loop.

The edge case is an unset variable. File.ReadAllText(null) throws when the fixture is constructed, which fails fast and makes the missing variable easy to spot. I still need to check that tests/run exports JALVANEX_CAMERAS before any test builds MainWindow. I also need to check that the code that restores previousCameras during Dispose still treats that captured value as the runner's own setting. A test should pin down that Cameras equals the contents of the file the variable points to.